Concern markers across the UI tag code with bare GUID strings such as "3f186c86-…", so nobody can tell which function a class or member belongs to without a lookup. Readers and search need named, readable references, and mistyped IDs should be caught at compile time.

In this file, AskToSaveCurrentModifications and the TestProjectFilter property both carry Concerns.Function with the literal GUID "3f186c86-6356-4170-a9db-ff07f2903485". That same GUID marks NewFile, OpenFile, SaveFileAs and the other file operations, whose usage tracking reads "Editor.BasicFileFunctions". So it clearly stands for basic file functions. Other areas like TestRuns, Outline, Reports and the plan editor have their own GUIDs. A misspelled literal compiles without complaint and just splits a concern in two.

I'll replace each literal with a named constant, here Concerns.Functions.BasicFileFunctions. I'm keeping the attribute and its string argument, because attribute arguments must be compile-time constants. Const strings meet that, and whatever already reads the GUID values keeps working. The Functions class probably needs const fields holding exactly the old GUIDs, and that still needs checking. I'll update every call site across the UI. A test, or a reflection check, should confirm that each constant equals its former GUID, so tagged members still resolve to the same concern.